The wrapper interfaces now declare their own enum types for structure type, element type, frame type, end conditions, effective length value type, transverse load and force type. These are separate from the enums of the same names in the CSA steel design library, so the forwarding members of the design-code and force wrappers no longer build. Every method and property that hands one of these enums to the library object, or reads one back, needs to build again. The value a caller passes through the wrapper must reach the library unchanged, and what the library returns must come back unchanged.

Right now CIDesignCode09 and the force wrapper forward each call straight to the wrapped library object. The enum arguments go through untouched. AxialTensionMaximumSlendernessRatio hands StructureType to mIDesignCode09 as is. The width-to-thickness limit methods and EffectiveWidth pass ElementType. Omega1 passes TransverseLoad, and U1Member, U1LTBx and EffectiveLengthFactors pass FrameType, EndConditions and EffectiveLengthValueType. The IForce properties LoadType, TransverseLoadr and TransverseLoadt both read and assign the library property directly. All of that only compiled while the wrapper interface and the library used the very same enum types.

That is no longer true. The wrapper side now has its own WrapperCSASteelDesign enums, and the library keeps its own: CSASteelDesignLibrary.CSA_S16_09.Member for frame type, structure type and end conditions, CSASteelDesignLibrary.CSA_S16_09.DesignCode for element type, and CSASteelDesignLibrary for ETransverseLoad and EForceType. C# has no implicit conversion between two distinct enum types, so every crossing point fails to compile. Some files import both namespaces, and there an unqualified name like EFrameType is probably ambiguous as well.

My fix is an explicit cast at each crossing, in both directions. On the way into the library I cast to the library type. On the way back out of the force properties I cast to the wrapper type. I write each type fully qualified so the cast never depends on which usings happen to be in scope. I could instead map the values member by member with a switch, or go through the enum name with Enum.Parse. Either would hold up if the two enums ever drift apart, but both add a lot of code for dozens of members. The existing summary on the force wrapper also says the enum values are passed through without any conversion. A cast keeps that promise exactly, because it only reinterprets the underlying integer. The other wrappers for member criteria, seismic criteria and built-up member criteria get the same treatment, so the approach is the same everywhere.

The risk with a cast is that it trusts the numbers to line up. If a wrapper enum member has a different underlying value from the library member of the same name, or one side has an extra member, the cast still compiles. It would then quietly send the wrong value, or one the library does not define. I still need to check each pair of enums side by side. The Cf.Value and PhiCy.Value reads in MaximumWidthToThicknessRatioLimitsForFlexuralCompression stay as they are. A null wrapper there still throws before the call, and that is not part of this work.

Alongside this, the usings that are no longer needed or that cause ambiguity come out of the neighbouring files: System.Windows.Forms, SteelDesign and CSASteelDesignLibrary.Constants. The Is method in the type-cast helper is affected by the same duplicate names. It uses a lookup by simple interface name, and that could now find more than one interface on a library object, such as CMaterial's IMaterial from SteelDesignLibrary. So it has to search only interfaces whose namespace starts with CSASteelDesignLibrary. It should also return false for an object that is not a WrapperSystem.ITypeCast, instead of throwing. The As method needs to qualify ITypeCast the same way.

A test should set every enum property through the wrappers, read it back, and check that each member of each enum comes back unchanged. It should also check that EffectiveLengthFactors, U1Member and Omega1 give the same results through the wrapper as when called on the library directly, for each enum value. A reflection check that each wrapper enum and its library counterpart have the same names with the same underlying values would catch any later drift. Finally, Is should return false for a plain non-wrapper object.